The private helpers that queue the list-size operations for a template clone are named as if they replace content, but they are only ever called from the public `Resize` methods and record a resize (items plus a new element count). The misleading name makes the code harder to follow and invites misuse. Their names should match what they do.

There are two private overloads named `AddOpReplace`. One takes strings and queues a `StringListOperation` with `Count` set to the element length. The other takes `TagPosition` values and queues a `TagPositionOperation` with `Size` set to the element length. Their only callers are the nested class's two `Resize` overloads. They pass `_replacementsId` and forward the values and length unchanged. The behaviour is right; only the name says "replace" when the operation carries a target size. That clashes with the public `Resize` API and with the nearby text-operation helpers whose names describe what they enqueue.

I rename both overloads to `AddOpResize` and update the two call sites. Renaming the public `Resize` methods instead would affect callers outside this file. The helpers are private, so the change stays within this file, and the compiler will catch any call site I miss. I keep the misspelled `elementsLenght` parameter in `Resize` so this stays a pure rename. Nothing observable changes, so no new test is needed. Existing tests that exercise `Resize` should still pass, confirming the same operations are queued.